When the fixNvlCalcNull option is on, the generated SQL for this operator's null test gives the wrong answer. It treats the result as null when both operands are null or both are non-null. It should be null only when exactly one side is null, as the constant-operand branches already do. Results must not depend on which path produces the SQL.

In the fixNvlCalcNull branch the generated SQL counts operands with CASE expressions. Each operand contributes 0 when it IS NULL and 1 otherwise, and the sum is compared with <>1. That makes the result null when the count is 0 or 2, which is both null or both present. The comment above the branch even says it inverts the one-side rule used by the constant branches. That inversion is the bug, because the same operator then behaves differently depending on whether an operand is a constant. The smallest fix is to compare the count with =1, so the expression is true exactly when one side is null, and to reword the comment to say it follows the one-side rule.

I keep the CASE-sum form and don't switch to the form used in the else branch, because this form is there for the NVL handling. Tests should cover all four null combinations with fixNvlCalcNull enabled. Only the mixed cases should yield null, and they should match the constant branches.